The Balance Comparativo form's Load and Activated handlers still carry names copied from other report forms: frmReporteAgentesSunat and frmReporteDocumentosIngresados. Several sibling Contabilidad forms have the same problem. This misleads anyone reading or searching the code. The handlers should be named after the form they belong to, with no change in behaviour.

In frmReporteBalanceComparativo, the Load handler is named frmReporteAgentesSunat_Load and the Activated handler is named frmReporteDocumentosIngresados_Activated. These are leftovers from copying another form. The designer file wires this.Load and this.Activated to those names, so they work, but searches for a form's handlers land in the wrong place. Many sibling forms have the same pair of names: frmConsultaProgramacionPagos, frmConsultaAnalisisCuenta, frmReporteLibro4taCateg, frmReporteConciliacionBancos and others.

I'll rename both handlers to frmReporteBalanceComparativo_Load and frmReporteBalanceComparativo_Activated and leave their bodies alone. That keeps the IsCargaFormulario check in Activated, which loads the combos only the first time. Renaming alone would break the build, because the designer's InitializeComponent refers to the old names. Those two event subscriptions have to change together with the handlers. For each sibling form, the designer file probably needs the same update, which still needs a look. The check here is a clean compile, plus confirming that Load still prefixes the print-key tooltip and that Activated still fills the combos only once.